The buy/sell volume pad in a contract window ignores the contract settings in File > Properties. Ticking Reverse Position or Flatten Position, unticking GTC's, or picking a Separate Order Type such as Stop Limit changes nothing on an already open window's pad, and a newly opened window's pad does not reflect these choices either. Users set up their order toolbar there and expect every pad to match it. The pad should pick up these settings when it is created and follow them whenever they change, for both open and new contract windows.

The VolumeButtons pad already knows how to lay itself out from an order toolbar value. It keeps meOrderToolbar and answers whether a button is on with a simple flag test, (meOrderToolbar And peButton) = peButton. It also has an OrderToolbar and a SeparateOrderTypes setting that drive which switches show and which order-type tabs exist. What is probably missing is anything that feeds the contract settings' OrderToolbar and ScreenOrderType into the pad. The properties grid updates the settings object, but the pad never hears about it.

The pad already sits on a base that receives core settings notifications through OnCoreSettingsChanged. So the natural fix is to override that in VolumeButtons. It should call the base, then copy GlobalCore.Settings.ContractSettings.OrderToolbar into OrderToolbar and ScreenOrderType into SeparateOrderTypes. I prefer this to having frmContract push the values from its own settings handler. With the override, every pad gets the behaviour wherever it is hosted, and the knowledge of which settings place the pad's buttons stays inside the pad.

Two guards matter. GlobalCore can be Nothing, for instance when the control is built in a designer or before the core exists, so I leave early then. The override should also react only when the SettingType carries the Contract_Global bit. Unrelated settings changes should not rebuild the tabs. A raise with SettingType.All is probably expected to include that bit, since the test's cleanup depends on it.

A new window has to take the settings when its pad is made, not just on the next change. I still need to check that the creation path either raises this notification or sets OrderToolbar and SeparateOrderTypes once at construction. If neither happens, the new window will show the default layout until something changes.

Setting SeparateOrderTypes probably rebuilds the order-type tabs, so I should confirm that re-applying the same value is harmless and does not lose the user's selected tab in surprising ways.

The test should drive the change the way a user does: through the properties grid, not by writing the settings object directly. It reaches SharedSettingsHost.Instance by reflection, asks for its configuration parameters, and calls UpdateValue on the ones owned by the contract settings named "Reverse Position", "Flatten Position", "GTC's" and "Stop Limit". It sets the first two and "Stop Limit" on and "GTC's" off. It opens an ES window first and waits for its market, then ticks the settings. It then asserts, with waits, that the pad's bbReverse and bbFlatten are visible, bcbGTC is hidden, and ddOrderTypes holds 2 tabs, with Stop Limit getting a tab of its own. The same check then runs on a freshly opened NQ window, which covers the creation path. It waits for the NQ contract to exist before opening it.

The Finally block must restore the original OrderToolbar and ScreenOrderType, raise a settings change for All so any open pads revert, and close both windows. That keeps the other front-end tests, which share the session, from seeing a changed toolbar.